After an update downloads (for example to the SD card), the Settings page that is still open never shows that the update has finished. It keeps looking as if a download were still running, so the user cannot tell that the update is complete without leaving the page and coming back. Once the download ends, the open page should update on its own: the control next to "Update Content" should become a disabled "No Update" button. The tests for the French-name settings can also be merged into one.

The `Progress` setter stores the value, sets `IsDownloading` to true and calls `FireProgressChanged`. The comment there says that nothing in the class sets `IsDownloading` back to false. The open page probably redraws only when a progress event arrives. So even when `IsDownloading` later becomes false, no event goes out and the page keeps its last "downloading" state. I still need to check where `IsDownloading` is cleared at the end of an update, because that assignment has to happen for anything else to work.

The class already relies on PropertyChanged.Fody. I can add an `OnIsDownloadingChanged` method, which Fody calls whenever the property changes. When `IsDownloading` has just turned false, it calls `FireProgressChanged`, so the end of a download counts as one more progress event. I could instead raise the event at every place that clears the flag, but that spreads the rule around and is easy to miss next time. Assigning `Progress` again does not work either, because the setter would immediately mark the download as running again. I fire only on the change to false. A change to true always comes from setting `Progress`, which already fires an event, so firing on true would just send a duplicate. The old comment claiming that the flag is never reset needs to be trimmed.

In the SD-card test, after "Thumbnail download finished!", I wait for "No Update" and check that the control after "Update Content" ends with a disabled "No Update" button. That pins down that the already-open page reflects the end of the update. I rename the test to match. The two French-name tests share their setup, so I merge them into one test that checks both the French name and the Latin fallback for blank names.